The command methods for cam tables and axis cams pick their request codes with bare integers like 131127 and 131131. The same practice runs through the rest of the local API, including abort, command status, AoE, helical moves and homing. Nobody can tell from the code which operation a number selects, and a wrong digit would quietly send the controller a different request. I want each request code to be referred to by a readable name, with exactly the same values and bytes sent as today.

Each cam-related method writes a four-byte request code at the start of the zeroed command memory. That code comes from BitConverter.GetBytes on a literal. Get cam table uses 131127, set cam table 131128, set axis cam 131129, get axis cam info 131130 and simulate axis cam 131131. Other files do the same with values such as 65662, 65663 and 196631. The literals seem to fall into bands near 65536, 131072 and 196608, so the upper bits probably encode a command group. None of that is visible at the call site.

I'll collect the codes in a single enum, KsFunctions, with members such as fctGetCamTable, fctSetCamTable, fctSetAxisCam, fctGetAxisCamInfo and fctSimulateAxisCam. Each call becomes BitConverter.GetBytes((int)KsFunctions.x). The explicit int cast matters because BitConverter has no enum overload. It also guarantees the same four-byte layout as the int literals, as long as the enum's underlying type stays int. I could define a static class of int constants instead. An enum gives one typed catalogue that every file can share, and the sibling files will use the same enum, so the cast convention has to be applied consistently in all of them.

The real risk is a mistyped value, since the controller decodes the rest of the buffer based on this code. Every enum member must equal the literal it replaces, including the gaps and ordering within each band, so I won't rely on implicit auto-numbering unless the values line up. A test should assert each member's numeric value against the old literal. It should also check that GetBytes of the cast member produces the same four bytes as before.